Sound-speed profile files fail to load on machines set to a locale that uses a comma as the decimal separator, such as German. A profile written with decimal points should read the same on every machine, because depth conversion depends on it.

The profile reader splits each line and hands parts[0] (depth) and parts[1] (speed) to Double.TryParse with no culture argument, so it uses the thread's current culture. Under de-DE a value like "1.5" is either rejected, which makes the reader return false, or read as a different number because the point is taken as a group separator. The files use points no matter where they were made, so parsing has to ignore the user's locale. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float, which allows a sign, a decimal point, an exponent and surrounding whitespace. I don't want AllowThousands, since a thousands separator has no place in these fields. Changing the whole thread's culture would be the wrong tool here; the fix belongs at the parse call.

Other numeric parsing in the project probably has the same weakness and still needs a look. The test should set the thread culture to de-DE, load a small profile with values like 1.5 and 1500.0, and check that the load succeeds. It should put the original culture back before checking ms2depth against the hand-computed 15 m.